The vacancies-apply screen on Android carries a stack of using directives that nothing in the file uses anymore, such as the AndroidX cache and readout-content namespaces, the main-menu activities namespace and a few utility namespaces. They clutter the file, produce IDE warnings and hide its real dependencies. The file should import only what it actually uses, with no change in behaviour.

The file in MeltaVo.Droid.Code.Vacancies.VacanciesApply imports AndroidX.CoreApplicationModule.Components.Cache, AndroidX.CoreApplicationModule.Repository.Source.ReadoutableContent, MileFen.Droid.Source.Molecules.TextFields, MeltaVo.Droid.Code.Activities.MainMenu, MeltaVoLib.Source.Utilities and MileFen.Droid.Source.Utilities. As far as I can tell, no type in the class body resolves through them. They are probably left over from earlier refactors. I am doing the same cleanup in several other Droid files in this pass. Removing the directives is simpler than reworking code so that it needs them. I keep everything that is still referenced: Material TextField, the MileFen buttons, headers and loaders, and the MeltaVo vacancy, extension and utility namespaces.

The risk is an extension method or an ambiguous type name that quietly depends on one of these imports. MileFen.Droid.Source.Utilities and MeltaVoLib.Source.Utilities are the ones most likely to supply extensions, so I need to search the body for calls that resolve through them before I delete them. Removing an import can also change which overload or type a name binds to, so that needs checking too. The real check is a clean build of the Droid project with no new errors, plus a quick run of the apply screen to confirm it behaves as before.